The electrical export code no longer builds against the rest of the project. The helper types it relies on, such as the kind-matching predicate used by moduleCount, now go by clearer names. The enumerator calls over the table rows and columns also need to resolve unambiguously. The file should compile again, and table drawing and module counting should behave exactly as before.

moduleCount looks up the sizing entry for a kind in plan.Allocation.kindSizingList. It does this with ListModule.TryFind and a predicate object built from the kind, and returns 0 when nothing matches. That predicate class is still called KindSizingMatchCopy, but the project-wide renaming of closure helpers gives it a descriptive name, BoundSizingPredicate. Elsewhere the same pass turns cryptic names such as bza.eln into PairIndexWithBinding.Instance. I only switch the constructor call. It still takes the kind, and the null check and the return of 0 stay as they are. Before building, I still need to confirm the renamed class has the same constructor shape.

The drawing routine walks rows, and for each row it walks columns. A final pass over columns, starting at num5, lays out one more line below every row. Each walk calls GetEnumerator directly on the collection inside a using block. I cast each collection to System.Collections.Generic.IEnumerable of its element type before the call: FSharpList<string> for rows, Tuple<string, double> for columns. That ties the call to the generic interface, so the enumerator is disposable and yields typed elements whatever GetEnumerator members the collection type itself exposes. I prefer this to rewriting the loops as foreach, because it keeps the index counters and line geometry untouched. A test should check that the drawn frame lines and the moduleCount results are the same as before, including 0 for an unknown kind.